When the life field on the property attribute page holds text that isn't a whole number or a number, the page throws. This happens when the date-picker list opens, and when saving even with Completed switched on. Non-numeric life text should be treated like an empty value, as 0, so the page never throws on it.

Two places read entLife.Text with Convert. Before showing the year list, the code calls Convert.ToInt32 on it and discards the result, so its only effect is to throw a FormatException on non-numeric text before any list appears. In the save path, Convert.ToDouble runs ahead of the swCompleted check, so bad text throws even though a completed item ignores life entirely. Convert already maps null to 0, and the comments say the page's own value paths only write digits. But typed or pasted text can still reach here, and a crash is the wrong answer to it.

I could move the double conversion below the completed check, but that still throws for the non-completed case. Removing the discarded Int32 call is tempting, but I'll keep the read and make it TryParse so the structure stays the same. In both spots, a failed parse yields 0, which matches how null already behaves. Tests should cover text like "abc", empty, and null: the list opens, and saving treats life as 0 with the switch on or off.